The torso script names things inconsistently. A comment calls the sagittal plane "Temporal", which is simply the wrong anatomical plane. The transversal-plane angle sits in a local with an unclear name, `angle_ZW`, while the UI label and icon it drives use "T". Readers checking the ergonomic thresholds against the planes can easily misread the code. Names and comments should match the plane they measure, and behaviour should stay the same.

The code projects `-torzo_BONE.forward` onto three planes of `FIGURE`. The projection onto the plane normal to `FIGURE.right` is labelled "Temporal plane (S)", but a plane with `right` as its normal is the sagittal plane. Elsewhere the file already says "sagittal" and uses the S suffix, so the comment is just wrong. The transversal angle is stored in `angle_ZW`. What "ZW" stands for is unclear, and it doesn't match the "T" used by `angleTorzo_T_T`, `torso_T` and `T_P_vector`. I'll correct the comment to "Sagittal plane (S)" and rename the local to `angle_T`. That gives F/S/T naming across vectors, angles and labels.

This is a local rename with no behavioural change. The value is computed the same way, still formatted with "F0" and the degree sign, and still compared with `>= 10` in the yellow condition. Every use of the variable has to change together: its declaration, the label text and the threshold check. Otherwise the file won't compile. I'll leave `angle_vleva_vpravo_plane_S` and the other names alone to keep the change small. I'm making similar cosmetic renames to the renderer locals in the arm scripts, where `someRenderer_2`/`_3` become `leftRenderer`/`rightRenderer`. No new test is needed. A compile plus a check that the torso colours and angle labels look unchanged for the same pose is enough.